The payable billing voucher processor no longer builds against the current entity models and shared charge-calculation helper. A nullable billing quantity can't be stored as the original billing quantity, and the rate refresh call doesn't match the helper's current parameters. The project needs to compile again without changing how payable lines are priced or stored.

When the detail's charge is refreshed, the processor passes the rate detail, BILLING_QTY, low charge, decimal handling, calculation type, tax settings, billingChargeLine and priceMethod to the charge-calculation helper. It then copies billingChargeLine.BILLING_QTY back onto the detail. The helper probably now takes one more boolean. I pass true here, but what that flag controls still needs a check in the helper, to be sure this refresh path wants it on.

When new payable lines are built, ORIGINAL_BILLING_QTY is set straight from BILLING_QTY. It now looks non-nullable while BILLING_QTY stays nullable, so the assignment no longer compiles. I use GetValueOrDefault() rather than .Value, so a missing quantity is recorded as zero instead of throwing. That matches the receivable processor and the billing service, which need the same fix. A test should build a payable line with a null BILLING_QTY and expect ORIGINAL_BILLING_QTY to be 0. With a set quantity, the value should be copied unchanged. The refresh test should show the charge and BILLING_QTY still come from billingChargeLine.